The offline-host test context sets its base directory to a folder named "001_VeltetraECard". That name no longer matches where the main application project builds, so tests that depend on its net48 Debug output cannot find the files. The path needs to point at the real build location.

The test context helper builds a TestAppContext, calls Init, and sets Config.BaseDir. It does this by walking five levels up from the test assembly's BaseDirectory and then into "001_VeltetraECard/bin/Debug/net48/". The main project folder is now named "VeltetraECard", without the numeric prefix. So the resolved path points at a directory that probably no longer exists, and anything that reads config or resources from BaseDir fails. The fix is to drop the prefix and leave the relative depth and the Debug/net48 segments alone, since only the folder name changed.

Making the path configurable or discovering it at runtime would be more robust. For this rename it is more than needed. Other test files, solution entries or scripts probably use the old folder name too and still need a look. A test should check that the resolved BaseDir exists after a Debug build.